Loading saved scene or entity files can fail with "Read error" when the machine runs under a culture whose uppercase rules differ from English, such as Turkish, where "settings" does not uppercase to "SETTINGS". Element-name checks should behave the same under every culture, so files load reliably everywhere.

In this file, readSettings checks that the reader sits on a SETTINGS element and then looks for ENTITY3DTRANSFORMDATA. Both tests call aReader.Name.ToUpper(), which uses the current culture. Under a Turkish culture, a lowercase "i" becomes a dotted capital I, so any element name that contains an "i" and is written in lowercase or mixed case fails the comparison. The first check then throws "Read error", and the second silently skips the transform data. The fix is to use ToUpperInvariant(). I prefer that to rewriting the checks with string.Equals and an ordinal-ignore-case comparison, because it keeps the existing pattern and stays a one-token change that is easy to apply the same way everywhere.

The same pattern appears in the other entity and core readers: entity creation and the settings, children and type-name matching, the polygon, spline, Farseer and screen-quad readers, and the attribute-name switch. All of them need the same treatment so the load path is consistent. A test should run readSettings with CurrentCulture set to tr-TR on lowercase "settings" and "entity3dtransformdata" tags and confirm that the transform values are read without an exception.